A mapping file for TransferManager can give a parameter either in a `value` attribute or as a nested `<value>` child element. The existing test covers only the attribute form. The child-element form, used here for `create-missing-table`, needs test coverage so the target table is still created when the option is written that way.

The test writes a mapping XML that copies `x_src` to `x_tgt` in link `db`. Every parameter uses the `value='...'` attribute, including `create-missing-table`, which tells the transfer to create the target table. So nothing tests a parameter whose value sits in a nested `<value>` element. If the mapping reader only looks at the attribute, it probably reads that flag as missing, the target table is not created, and the transfer fails. That regression would go unnoticed.

Rather than add a separate test, I'll switch `create-missing-table` in this existing test to the child-element form and leave the other parameters as attributes. One mapping then exercises both forms, and the flag is one whose effect the test already observes through `x_tgt` being created. I still need to check that the parser really reads a `<value>` child and whether it trims whitespace. The test's existing checks on the created target table and the transferred rows should keep passing unchanged.